The monthly Gold reward notification on Android posts a hardcoded English sentence. The game holds no text or language key for it, so players see wording that exists nowhere else. The notification should carry no made-up text, and the class should state what it does.

Right now `ShowMonthlyGoldReward` passes the constant `MonthlyGoldRewardText` to `ShowNotification`. That constant is the only place this sentence lives. I could add a language key for it and translate it, but that would still mean writing player-facing text the game never had. So I'm dropping the constant and posting the notification with `string.Empty`, with a comment saying why. The public method keeps its signature, so callers don't change.

I still need to check that `ShowNotification` copes with an empty message. It probably just writes to the log under `LogTag`. I'm also adding a header comment saying notifications stay on this side and are only logged, to match the headers on the other service classes. A test should pin down that calling `ShowMonthlyGoldReward` posts an empty message without throwing.